The counter order form, frm_Pedidos_Balcao, does not treat payments the way the other sales and budget forms now do. When an order's payments are deleted, the service is bound to a payment type that differs from the one used across these forms. Its tab navigation also follows the dock-based scheme instead of moving across the form first. Deleting payments and tabbing through fields should behave consistently with the rest of the system.

Today ExcluirPagamentos builds a PagamentoLancamentoServico with OrigemPagamento.PedidoVenda and TipoPagamento.LancamentoNota. It does this only when txt_Codigo is non-empty. The code is passed through Convert.ToInt32, which throws on non-numeric text. The sibling forms are converging on TipoPagamento.Receber: frm_Orcamentos, frm_Pedidos, frm_Pedidos_Rapido, frm_Ordem_Servico, the invoice forms and others. So this form's payment deletion is probably matched against a different type than the other forms use, and the deletion may miss records or act inconsistently. I'm switching the type to Receber and keeping the origin as PedidoVenda, because the origin still identifies this document. The empty-code guard and the Int32 conversion stay as they are. I still need to check that Receber exists in the enum and that ExcluirTodosPagamentos filters by type the way I expect.

Separately, the form calls tb.SetTabOrder with TabScheme.AutoDock in two places. One is at load. The other comes after Novo(0) resets the form. Both need to become AcrossFirst, or the reset would bring back the old order. A test should delete payments for a saved order and confirm that all of them are removed. It should also check that a new order with an empty code skips the deletion, and that after Novo(0) the tab order still runs across first.